Numbers whose integer part is bigger than a 32-bit int can overflow the dashboard control's value calculation. Such strings should be handled without an exception, with or without a decimal part, so large axis or measure values still display correctly.

Right now GetCalculatedValue splits the string on '.' when there is one, takes the integer part, and parses it with int.Parse using the current culture. Otherwise it parses the whole string the same way. In both cases it records the digit count in i. Any integer part outside the int range makes int.Parse throw an overflow exception, so large values break the calculation before factor and i are even used. Making mid a long and parsing with long.Parse widens the accepted range and touches nothing else in the parsing branches.

The method still returns int, so I need to check how mid feeds the result further down. Anything that narrows mid back to int must not simply move the overflow to a later point. Since mid is now a long, some of that arithmetic may also need a cast. Values beyond long's range will still throw; I accept that limit. A test should cover an integer part just above int.MaxValue, both with and without a decimal part, and check that the method returns without an exception and gives a sensible result. Small values should keep their current results.